The export manager needs a plain, value-only holder for transmission settings (producer, recipient, description, remarks, external flag, issue sequence number, status). Adding it must not change the public Export contract, which still takes the model layer's transmission options, so existing callers keep compiling and behaving the same.

Today this abstract exporter's Export method takes an unqualified TransmissionOptions, which resolves to the model type through a using directive. Once I declare a class with the same simple name directly in Cydaria.HolebaseSI.Manager.Export, C# binds the unqualified name to that enclosing-namespace type first. The abstract signature would silently switch to the new settings class, and callers passing the model's options would stop compiling. I fully qualify the parameter as HolebaseSI.Model.Export.TransmissionOptions, which resolves through the enclosing Cydaria namespace. A using alias or a different class name would also work, but qualifying keeps the existing contract explicit at each use.

The same qualification has to go on the override of Export, and on WriteAgs3, WriteAgs4, ExportCSV and ExportAGS, so the abstract and override signatures still match. In the document import code, DocumentEntry gets fully qualified too. A using directive goes away there, probably to head off a similar name clash, which still needs a look. A build plus a test that calls Export with the model options should confirm the signature is unchanged.